The recovery form fails to open when no Windows shell is available, because loading the open-folder icon for its tree throws. The form should still open, with the tree simply shown without icons, and the missing icon should be logged rather than being fatal.

Right now the form's setup assigns `_smallImageList` to `tvRecovery` and then calls `IconReader.GetFolderIcon` for the small open-folder icon. It adds that icon first so it sits at index 0, which `CreateTreePath` gives to top-level nodes. Where there is no Windows shell, that call throws. Nothing catches it, so the whole form fails to construct over something purely cosmetic. The new `IconListManager` already handles the same situation for file icons: it catches the failure, logs a warning and falls back to -1. I'll do the same here. I'll wrap the fetch and the add in a try/catch and log a warning through log4net under `RecoveryForm`, so the form goes on with an empty image list.

The edge case is the index 0 assumption. With no folder icon, index 0 no longer means the folder. Any icons added later would shift down, so `CreateTreePath` and its callers probably need a look to check that top-level nodes don't pick up a file icon. A test should build the form with `IconReader` throwing, then check that construction succeeds and that a warning is logged.